When a text component is exported to activity JSON, its alignment goes out under the key "alignment". The activity format expects the key "textalignment". The exported activity should use the name the format reads, so text positioning comes through correctly wherever the JSON is consumed.

The component keeps its alignment in the serialized field _alignment, a TextAlignment that defaults to CM. It exposes that value through the public alignment property, and that property is worked out from the inspector's horizontal and vertical toolbars. When Newtonsoft.Json serializes the component, it uses the property name, so the key comes out as "alignment". The consumer probably looks for "textalignment", so the value is being ignored.

I don't want to rename the C# property, because other code and the toolbar logic likely refer to it. Marking the property with JsonProperty("textalignment") changes only the JSON name and leaves Unity serialization of _alignment alone. That needs the Newtonsoft.Json using. A test should export a scene holding a text plane and assert that the item carries "textalignment" with the expected value and no "alignment" key. Reading JSON back through Newtonsoft should also map "textalignment" onto the property.